The search filter that matches two text boxes against two properties is hard to follow. After trimming, the two search terms sit in variables named only by a number. The branches for "only the first box filled", "only the second box filled" and "both filled, in either order" each pair a term with a property, and the vague names make it easy to swap them by mistake. I want the terms named for the box they came from, with filtering behaving exactly as it does now, so the pairings can be checked at a glance.

The method reads `firstEdit.Text` into `text` and `secondEdit.Text` into `searchString`, then trims each into `str1` and `str2`. From there it builds one of three expressions. When `text` is empty, the second term may appear in either property. When `searchString` is empty, the first term may appear in either property. When both are filled, the record must hold one term per property in either order: either the first property contains the second term and the second property contains the first, or the reverse. Each `Contains` call is joined to `left` or `right2` with `AndAlso`. Those two are probably the null guards on the two properties.

The problem is purely one of reading. `str1` and `str2` say nothing about where they came from. The first-property and second-property expressions look almost the same, so a reader who wants to confirm the cross-match has to trace each number back to its box. That is exactly where a swapped constant would hide. Calling them `firstTerm` and `secondTerm` ties each to its edit box, and they line up with `firstProperty` and `secondProperty`. A line like "first property contains second term" then reads the way the comment above it describes.

I am limiting this to a rename rather than going further. The repeated `Expression.Call(..., typeof(string).GetMethod("Contains"), Expression.Constant(...))` pattern invites a small helper, and `left`, `right2`, `left4` and the rest are no better named. But pulling out a helper or reshaping the branches would make it harder to confirm that nothing moved. The same pass is renaming opaque locals elsewhere in the billing code: `str` to `searchText` and `num` to `allFlagsMask` in the single-value filter builder, and the array and parameter names in the audit test filter. That work is also rename-only. Keeping this file to the same scope keeps the whole effort easy to verify. `text` and `searchString` stay as they are because the emptiness checks depend on them and their meaning is already clear.

The one thing that can really go wrong is a mismatched substitution. Every `str1` becomes `firstTerm` and every `str2` becomes `secondTerm`, with no exceptions. That includes the both-filled branch, where `left4` pairs `firstProperty` with the second term and `right5` pairs `secondProperty` with the first term. `right6` and `right7` keep the straight pairing. The emptiness checks keep testing the untrimmed strings, and the null guards and the `ParameterReplacer` setup stay as they are. So a spaces-only box goes down the same branch it does today.

Nothing outside this method refers to these locals, so no callers need to change. Since only local names differ, the compiled behaviour is identical, and the build itself catches any name I miss.

A test should pin down the three branches against a small fixed set of records. With only the first box filled, a term in either property matches. With only the second box filled, the same holds. With both filled, terms "A" and "B" match a record whose first value holds "B" and second holds "A", and also one with the reverse. They do not match a record that has both terms in the same property only. Surrounding whitespace on either term should give the same results as the bare term. If these cases pass with the same outcomes before and after, the rename has not disturbed any pairing.